The address-bar popup's submit callback in BentoForm has its whole body wrapped in an extra, pointless pair of braces, so every line sits one indentation level deeper than the surrounding code. That makes the handler harder to read and review, and it invites a later edit that puts something in the wrong scope. Please flatten the handler so it reads like the rest of the file. It must keep behaving exactly as it does now: trimming, search-engine resolution, opening a new tab or navigating in place, the full-boxes alert, and focusing the page.

The callback passed to the popup takes the submitted text and an alt flag. It trims the text and returns early if the text is empty or the form is disposed. It resolves the text through SearchEngines.Resolve using _settings.SearchEngine, and finds which slot still contains the tab. If alt is set, or the tab is in no slot, or tab.Web is null, it picks the tab's own box when that box is not Full, or else the first box that is not Full. If there is none, it shows the "Every box has 6 tabs." alert. Otherwise it calls CreateWebSlot, placing the new tab just after the original when both are in the same box, and, when a tab was created in that same box, sets Opener back to the original tab. In every other case it navigates tab.Web in place and tries to activate and focus it, ignoring failures. All of this sits inside a bare block statement with nothing after it in the lambda, so the braces do nothing.

My plan is to remove that inner block and move its statements up one level, keeping every statement, condition and comment word for word. I am not changing the lambda into a named method or breaking the branches apart. That would be a larger reshuffle for a handler that reads fine once flattened, and moving code out of the closure could subtly change what tab and current refer to. A plain unindent keeps the closure's captures the same.

There are no real edge cases because the logic does not change. The early returns still leave the lambda, since that is all they did inside the block. Locals such as target, current, ni and nt keep the same lifetime, and none of their names collide with the lambda parameters _, text and alt. No test should need to change. Existing coverage of Alt+Enter opening a new tab, placement after the original tab, the alert when every box is full, and in-place navigation should keep passing. A careful read for matching braces is the main check.